The declaration registry cannot be used as intended. Its constructor is private, and nothing hands out an instance, so the rest of the converter cannot reach it the way it reaches the other shared registries. It is also out of step with the field and nested-type record classes it works with. Their members are being given readable names, and the registry still uses the old opaque ones, so it will not build against them. The registry should expose one shared instance and use the new member names, with no change to conversion behaviour.

Right now `DeclarationRegistry` derives from `Copyright_LorriVik_g1081` and has only a private parameterless constructor. No static member creates or exposes an instance. Elsewhere, shared state is reached through a static accessor on the owning type, for example `Copyright_LorriVik_g2331._g2332` and `Copyright_LorriVik_g2361._g2332`. This registry has no such entry point. I'm giving it the same shape: a static get-only property named `_g2332`, set once to a new instance. That keeps the private constructor meaningful. Making the constructor public would be the other obvious route, but then callers could build separate registries whose dictionaries drift apart. Everything here depends on the one `_g1594`, `Copyright_LorriVik_g1596` and `_g1597` state, so I don't want that.

The second problem is naming. The registry reads members of the field record `_g2393` and the nested-type item `_g2433` through opaque names: `_g2437`, `_g2404`, `Copyright_LorriVik_g2406`, `_g2405`, `_g958`, `Copyright_LorriVik_g2411`, `_g2380`, `_g2382`, `_g2383`, `_g2439`, `_g2413`, `_g409` and `_g413` on items. Those classes are moving to descriptive names. The field record already declares `ConvertGlobalUsage`, `ConvertClassLevelUsages` and `ConvertMethodLevelUsages` and reads through `Declaration`. The base classes already use `IsMarked`, `TypeName`, `OuterNames`, `TypeArguments` and `CreateForOwner`. This file has to follow, or it stops compiling.

The mapping is mostly mechanical, and I'll keep every condition as it is. The hidden-item test becomes `NestingLevel == -1`, and the decrement-after-`RemoveAt` loop stays as written. The constant filter uses `IsRetargeted`. The accessor-merging path uses `HasPropertyName`, `PropertyName` and `ClearPropertyName`, and the set-accessor check reads `Declaration._g410`. Item calls become `ConvertClassLevelUsages`, `ConvertMethodLevelUsages`, `ConvertLocalUsages` and `ConvertGlobalUsage`, and item checks use `TypeName` and `IsStatic`. On the field side, `_g958` becomes `Declaration`, `_g2385` and `Copyright_LorriVik_g2386` become the class-level and method-level converters, and `_g2413` becomes `ConvertGlobalUsage`. The declaration flag that was `Copyright_LorriVik_g411` is now `ElvaLin_g411`. That name is unclear, but it is what the declaration type and the field record's own guards use, so I'll match it. `_g409` and `_g413` on the declaration keep their names.

Edge cases are mostly about the singleton. It lives for the whole process, so state carries over between conversions unless `Copyright_LorriVik_g26` runs. That reset clears the item and field dictionaries and now also the type-lookup tables in `_g1592`. Callers that process several inputs probably need to call it between runs, and I'll check where it is invoked. In `InsertGlobalClassName`, the insert, convert, conditional-remove sequence stays in place. Only the name test and the conversion call change. The set-accessor branch keeps its length and prefix comparisons on `_g959.Copyright_LorriVik_g401` unchanged.

Other places also need work. The record classes must actually carry the new member names. Any caller that tried to construct the registry directly, or had no way to get one, should switch to the static accessor. I'll search for leftover uses of the old opaque names in files not yet updated, because any survivor is a compile break.

For tests, I want to pin down four things. Repeated reads of the static accessor return the same instance. `RemoveHiddenItems` drops every item whose nesting level is -1, including two in a row. A duplicate set accessor with a mismatched parameter type clears the property name and is not treated as new. `InsertGlobalClassName` leaves the text free of a stray global-class prefix after conversion. Running the existing conversion fixtures before and after should give identical output, since the renames are meant to be behaviour-neutral.